When a table extension yields both an actions result and a views result, the combined result today comes from views. Base definitions put actions before views. Table extensions should follow the same order, so the actions result wins and the two kinds of definition agree.

Right now combineTableExtensionDef builds a tuple of the part results: properties, layout, views, actions, analysis views. It then takes the first one that is not null. Its doc comment says this differs from base definitions on purpose, with views placed ahead of actions. That disagrees with how base definitions pick a result. The fix is to swap the actions and views slots in the tuple and in the switch patterns, so the order becomes properties, layout, actions, views, analysis views, with the code-body result as the fallback. The doc comment has to be rewritten to match. I am keeping the parameter order of the curried function as it is. Changing the signature would break callers, and only the priority needs to change.

A None fold is still null, so an empty slot is skipped exactly as before. In the tests I add a case that gives both an actions result "A" and a views result "V". Properties, layout, analysis views and the code body are all empty, and the test asserts that the result is "A".